In the three foreground/wake wrapper methods, the local holding the result of AudioServiceGetter.GetService() is named serviceGetter. That name suggests a getter when the variable actually holds the audio service. It misleads readers and should be renamed to say what it holds. Behaviour must not change.

ServiceForegroundActive, StartForeground_Wake_Wifi and StopForeground_Wake_Wifi each await AudioServiceGetter.GetService(). They store the result in a local called serviceGetter, then read ServiceForegroundActive or call StartForeground_Wake_Wifi / StopForeground_Wake_Wifi on it. The object is the service, not something that fetches it. So the name blurs it with the AudioServiceGetter class it came from. I am renaming the local to audioService in all three methods so they stay consistent. This is a pure rename: the awaits, arguments and return value stay exactly as they are.

This fits a wider readability pass elsewhere. One other file drops a throwaway local, and a magic action index becomes a named enum value. I'm not restructuring these wrappers beyond the name. Nothing new needs testing. Building and a quick run of starting and stopping foreground playback is enough to confirm nothing else moved.